Several local variables in the dictionary manager have names that are vague or misleading, and they break the snake_case style used around them. A PascalCase counter in the normal-word tally, placeholder names like de2, w and word_2, and a variable called diff that actually holds a rarity value all make the code harder to read, and the rarity one invites confusion with word difficulty. I want these locals renamed so each name says what it holds and matches the file's style. A redundant cast in the collection-ratio calculation should go too. Behaviour must not change.

The class keeps its locals in snake_case, using names like active_dictionary, used_words, diff_keys and rarity_vals. A few spots break that pattern. GetWordCountNormal counts with a PascalCase local called WordsNormal. The method that picks a random entry from active_dictionary names its pick de2, which tells a reader nothing. In the prohibited-words loop the found entry is called w, and the lookup for the hard-coded "AEPR" string right after it is called word_2. The worst one is in the override loop. There a value from rarity_vals is parsed into an int named diff and then assigned to sw.rarity, followed by de.CalculateDifficulty(). Calling a rarity "diff" right next to a difficulty recalculation is an easy way to misread what is being overridden.

I'll give each one a name that says what it holds: words_normal, chosen_entry, prohibited_entry, aepr_entry and rarity. I'm choosing prohibited_entry over something shorter because the loop already has a string named word and refers to proh_word in its log message, so the new name has to stay clear of both. I'll rename the override variable to rarity rather than something like rarity_override. sw.rarity is always accessed as a member, so a plain local called rarity can't shadow it. The log line "Overriding word {0} rarity {1} to {2}" reads naturally with it. These are all locals, so nothing outside their method is affected.

The ratio method returns (float)collected / (float)( collected + uncollected ). The second cast does nothing, because once the numerator is a float the division is already done in floating point. Dropping that cast leaves the result the same. I need to keep the cast on collected, because without it the integer division would truncate to 0 or 1. Also, if both counts are zero the expression still divides 0f by 0, which gives NaN. That is the same result as before. Handling it would change behaviour, so I'm leaving it alone.

I also need to check that every reference inside the Find lambdas, the Remove calls, used_words.Add, the returns and the log format arguments gets updated together. A missed one would either fail to compile or, worse, resolve to some other variable that happens to be in scope. No new tests are needed for a pure rename. Existing coverage should be enough, as long as it checks that the normal-word count, the chosen entry moving from active_dictionary into used_words, the removal of prohibited entries and of "AEPR", the rarity override value, and a fractional collected ratio all behave exactly as they did before.